The main form's end-to-end test drives a job's settings only through a toggle checkbox and checks merely that the value changed. Percent settings, edited with a slider, are never exercised, so a slider that fails to write its exact value back to the engine would go unnoticed. The test should cover a percent setting and check the stored value exactly. The game-change test's name should also say that the engine's page is replaced.

Today the test picks the first job that has a Toggle setting, flips that row's SettingCheckBox, and asserts only that the binding's value differs from the one it saved in `before`. That proves little: any write at all passes. I want it to pick a job that has a Percent setting instead, find that setting's SettingRow by its title label, and drive the row's PercentSlider. For the new slider value I use `setting.Value % 100 + 1`. That always lands between 1 and 100, and for any current value from 0 to 100 it differs from that value, so the write is a real change. I then assert that the binding's Value equals the slider's Value. That is stronger than a not-equal check, and I no longer need the saved `before` value. The rest of the flow, navigating back to the job and pressing Start, stays as it is.

MainForm's ShowContent now disposes the shown page rather than only detaching it, because GetPage builds a fresh page each time. So the test named ChangingTheGameDisposesTheEngine describes only half of what happens. I'm renaming it to ChangingTheGameReplacesTheEngineAndItsPage. Its body still needs a look to confirm it actually checks that the old page goes away along with the old engine, and I'll extend it if it doesn't.